The data-access methods for plant families, genera and plants each hold their query outcome in a local named `temp`. That name says nothing about what the variable holds. In these methods it is the value the method returns. The same vague naming appears in a GIS summation method, which uses a long variable name that does not match its DTO. The goal is readable, consistent naming across these DAL methods so that maintainers can see at a glance what is returned. Behaviour, SQL and return values must stay exactly as they are.

In the family DAL, three methods fill a local called `temp` and then return it. The first is the exact family-name lookup usable as a duplicate check. The second is the unpaged list of live families for selectors. The third is the single lookup by FamilyID. Two of them start `temp` as an empty List<PlantFamilyDto> and assign it from dapper.Query(...).ToList(). The single lookup starts it as a new PlantFamilyDto and overwrites it with whatever FirstOrDefault yields. Nothing is wrong with how they run. The problem is that `temp` hides the fact that the variable is the method's result, and sibling classes repeat the pattern.

I'm renaming `temp` to `result` in each method and keeping everything else as it is: the initializers, the SQL text, the anonymous parameter objects and the using blocks. This is a pure local rename, so callers and signatures are untouched. I'm not removing the throwaway initial instances, even though FirstOrDefault replaces them. That would be a separate change. It could also look like a change in meaning, and the existing comment already explains the no-match case.

The same rename has to happen in the genus and plant DALs so the layer reads uniformly. The GIS method's `SandificationAreatStatisticsByYearDtoList` becomes `SandAreaSummationDtoList` to match its DTO. Other DAL classes probably carry the same `temp` naming and are worth a look. No new test is needed. Existing tests for duplicate checks and the by-ID lookups should still pass, including the case where no row matches.